The minimum peak width settings in the HIC peak fractionation phase properties misbehave in two ways. The settings view crashes when its data is refreshed before a callback has been attached. Also, when the column's default minimum peak width changes, the displayed default is sometimes not updated and the method is not marked as edited. This happens because the check compares against stored data, not the clamped value the box shows. Both should be fixed so the default shown always matches the column.

In the refresh path, after the stored MinPeakWidth is written to txtMinPeakWidth, the code reads mCallback.Handler.PhaseAPI.ColumnTypeIsAny with no null check. If the control is refreshed before mCallback is assigned, that throws. Without a callback there is no column to ask, so the sensible fallback is what the "any" branch already does: show PeakFractionationSettingsData.MinPeakWidthDefault as stored. I can fold the null test into the existing condition and avoid adding a separate branch. The comment should be updated to say so.

In UpdateDefaultMinPeakWidth the change check compares PeakFractionationSettingsData.MinPeakWidthDefault with the raw newDefaultMinPeakWidth. But the value actually written is GetNewDefaultMinPeakWidhValue(newDefaultMinPeakWidth), which clamps it to the box limits. The box may already show a clamped value that differs from the stored data, and the raw new value may differ from what would be written. So the test can report a change that produces no visible difference, or miss one that does. I'll compare like with like: the current txtMinPeakWidthDefault.FloatValue against the clamped new value, both rounded to txtMinPeakWidthDefault.Decimals. The UseMinPeakWidthDefault guard stays. Tests should cover three things. A refresh with a null callback should show the stored default. An out-of-range new default that clamps to the value already shown should cause no update and leave the method not marked as edited. A new default whose clamped value differs from the one shown should update the box and mark the method as edited when isPeakFractionation is true.